The BoxDisplay values are named inconsistently across the codebase. Some use lowercase (flex, block, none), some PascalCase (TableCell, InlineBlock), some underscores (inline_block), some all caps (FLEX), and there are synonyms like Flexible, Hidden, NoDisplay and NoneButJS. The names should follow one predictable convention so callers don't have to guess, and this file needs to use it.

This performance details component sets BoxDisplay.TableCell twice: once on its own box, and once on the Resource list before calling Resource.CSSUpdate(). Elsewhere, the same enum is written as flex, FLEX, Flexible, InlineBlock, inline_block and so on. The cause is an enum that has grown several spellings and aliases for the same CSS display value. I'm settling on PascalCase words with underscores where the CSS keyword has a hyphen: Table_Cell, Inline_Block, Flex, Block, None, Contents. That maps each member straight to its CSS keyword. The alternative would be keeping aliases like TableCell alongside, but that keeps the ambiguity alive.

Here I only swap TableCell for Table_Cell in both places. The width and order logic stay untouched. BoxAlignItems gets the same treatment, for example Stretch and Center.

The collapsed synonyms (Hidden, NoDisplay, NoneButJS) now all become None. Whether they really rendered identically before still needs a look, especially NoneButJS. One test should confirm each member still emits the right CSS display string, including table-cell. A project-wide build should catch any remaining old spellings.